IsNew currently reports true for objects that already have an id, which is the opposite of how saving decides whether an object is new. CreateAssociations with no arguments produces the malformed fragment "associations":}. Both should give correct results: IsNew true only until an id exists, and an empty association set should produce valid JSON.

IsNew is defined as id_ != Guid.Empty. That means an unsaved object reports false and a loaded one reports true. The doc comment even admits this is the reverse of what Speichern treats as new. Anyone branching on IsNew gets the wrong answer. The fix is to flip the comparison to id_ == Guid.Empty and reword the comment to match. A test should pin both cases: an Artikel created with autoSave false is new, and one loaded from the server is not.

CreateAssociations builds "associations":{ and appends "name":{}, for each value. It then overwrites the last character with a closing brace, which assumes that character is a trailing comma. With zero values the last character is the opening brace, so the output is "associations":}. I'll append the brace when values is empty and keep the overwrite otherwise. That yields "associations":{} and leaves the non-empty output unchanged.